On the customer form, picking a customer without a logo after one that has a logo keeps showing the previous customer's logo. The generic user picture should appear instead. Also, the new-customer dialog should release its resources after it closes rather than lingering.

When a customer is loaded, pbLogo gets an image only if drbilgiler["Logo"] holds bytes. A missing logo comes back as DBNull, whose ToString is empty, so the check skips the cast. The comment says the default image stays, but that only holds the first time. Once another customer's logo has been set, nothing resets it. I'll add an else branch that assigns Properties.Resources.user1. This is the same fallback I'm giving pbFoto on the leave form, so the two forms behave alike. Setting it explicitly is simpler than clearing the picture box before every load.

The frmMusteri_bilgileri dialog is opened with ShowDialog. A form shown modally is not disposed when it closes, so I'll call Dispose right after it returns and before MusterileriGetir reloads the list. A test should switch from a customer with a logo to one without and check that the default image shows.